A VOD catalogue can be configured in the common INI under [VOD] Catalogue, but nothing in the channel list leads to it. Users cannot browse or play its films. When a catalogue is configured, the channel list should offer a VOD entry that opens its films.

At startup, init builds an InitParameters and loads the ChannelList from the default channels path in the data folder. Then it sets the logs, data and application paths. Nothing reads the [VOD] section, so even a configured catalogue never appears anywhere. I'm adding a Vod value to Node.EType, whose file sits in Url. The left menu handles tapping such a node by opening the VOD video panel with that Url, so the remaining piece is putting the node into the tree. Doing it here, after the list is loaded, keeps the channels file format untouched. It also keeps the entry tied to configuration.

I read ShortFunctions.CommonIni for VOD/Catalogue with an empty default. I add a node only when the value is non-empty, so an unconfigured install looks the same as before. The name is relative to the data folder, so I combine it with MyFolders.GetDataPath().GetPath(). The node, named "VOD", goes into m_Tree.m_Root.Children with ParentChannelTree set. A desktop test should tap "VOD" in the channel list. It should check that the catalogue's films show in the grid and that Back returns to TV.